Some call sites keep redundant casts that are now noise. One is the monster spawn handler, which casts the loot uuid to long before building a PlayerId. Another is the chat sender, which casts chatData up to BaseChatItemData before reading playerId. These casts clutter the code and hide the real types, so they should go without any change in behavior.

In the coop battle monster-spawn path, I fetch LootData for the spawned monster's UnitId. When it exists, I build a PlayerId from loot.uuid with an explicit long cast, register the unit with AddBattleUnit, and log the uuid. The cast only makes sense if uuid is not already a type the PlayerId constructor accepts. I believe uuid is (or is becoming) a long, which makes the cast redundant. This is part of a wider cleanup that also drops a similar upcast in the public chat sender.

I drop the cast rather than widening the constructor, so the call reads plainly. I still need to confirm uuid's declared type. If it is an unsigned or differently sized integer, removing the cast could pick another overload or fail to compile. The log line formats loot.uuid directly and stays the same. A test should check that the server ID registered for a spawned monster still equals the loot uuid with a zero second component.